Several culture-handling spots clone the current culture and then throw the clone away, or keep it in an unused local. It looks as though the original culture is saved for restoring, but it never is. This misleads readers and wastes an allocation. The dead code should go, and parsing and serialization should keep behaving exactly as now.

In XMLHandler's SaveData and its load counterpart, `_orginalCultureInfo` is a clone of CurrentCulture that nothing ever reads. The methods set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to the invariant culture and, as the comment says, never restore them. The same pattern shows up across the codebase: a clone of CurrentCulture is assigned and then overwritten right away with InvariantCulture. The startup code keeps an unused `culture` clone next to `newCulture`. The clone suggests a save-and-restore that never happens.

One option is to make that restore real. That would change behaviour, though, because the startup code relies on the process-wide default staying invariant so that map floats parse with '.' everywhere. So I am only deleting the dead locals and assigning InvariantCulture directly. Comments that mention the discarded clone need trimming to match. Other files with the same pattern should be checked too. A test should pin down that numbers round-trip through SaveData and the load method under a non-invariant locale, for example one that uses ',' as the decimal separator.